Each version's update class can report a conflict, resolve it, and say whether it changes the user interface. The per-version update wrapper does not pass these questions on, so an update run (wizard or silent command line) never sees a version's conflicts or UI changes. The version's stored-procedure scripts are also read wrongly. Every .sql file in the folder is taken, not just the procedure scripts. A "drop only" request still returns full scripts. The folder is looked for somewhere other than where the script reader itself looks. The update should honour all of this per version.

Right now the version wrapper only forwards RunVersionUpdateScript to its VersionClass. The base type also declares CheckVersionConflict, ResolveVersionConflict and UpdatingUI, and the wrapper does not override them. So the update routine in clsUpdateInfo, which loops over the collection's updates asking about conflicts and then asks about a UI change, probably only ever gets the base answers. I'll add the three overrides, each delegating to VersionClass. When a version has no class, the result should be harmless: no conflict (False), Nothing from the resolve call, and no UI update (False). The AndAlso short-circuit keeps strMessage untouched in the no-class case.

BuildAllStoredProcedures has two problems. First, it globs "*.sql", so any non-procedure script in Scripts/Version<n>/<SQLServer|Oracle> gets run as if it built a procedure. I'll restrict it to "SP_*.sql", still in name order. Second, blnDropOnly is never read. With it set, I'll return a "DROP PROCEDURE IF EXISTS" statement named after each file (its name without the extension) instead of reading the file. That relies on the file being named after the procedure it builds, which is worth checking against the script folders. The syntax also probably needs checking for the Oracle case.

The folder location is the third problem. The method combines AppPath() directly with "Scripts", but clsScriptFromFile looks elsewhere. It takes the program path up to the point where "Scripts" appears, and falls back to the current folder if the path has no "Scripts" in it. The two could disagree, for example when the program runs from inside a Scripts tree. I'll compute the base the same way here rather than change the reader. Other callers probably depend on the reader's behaviour, and the wrapper is the one that drifted. When the base is empty, IO.Path.Combine gives a relative path, so the folder resolves against the current directory. That matches the reader's fallback. A missing folder still returns an empty list.

Tests should pin down these cases. A version with no VersionClass answers no conflict, Nothing and no UI change. A version whose class reports a conflict passes its message through. Only SP_-prefixed files are returned, in name order, and other .sql files beside them are ignored. Drop-only returns exactly one drop statement per file, with no file read. The folder resolves the same way as clsScriptFromFile both with and without "Scripts" in the program path.